Our sensors report failures inconsistently. One Cleware USB sensor marks a missing device as Unchecked and a device error as Failed, while other sensors use Unknown, Error, Successful or Ok. Every sensor should report the same status values, so anything reading a result handles success and failure uniformly.

In this sensor's Check, a SerialNumber of 0 returns a CheckResult with the NoDeviceDefined message and SensorStatus.Unchecked. A ClewareException is caught and turned into a result with SensorStatus.Failed. Before the try, the code already sets SensorData.StatusFlag to SensorStatus.OK. The same kind of failure therefore gets a different status depending on the sensor. The temperature, contact, SNMP and mail-flow sensors move to the single OK/ERROR pair, so this one has to follow. I map both the missing-device case and the exception case to SensorStatus.ERROR.

I don't keep Unchecked as a separate "not configured" state. The other Cleware sensors treat SerialNumber == 0 as an error, and keeping it would break the uniformity. Once every caller uses the new names, the old enum members can probably go. Anything that still compares against Unchecked, Failed, Ok or Successful needs a look. A test should assert that SerialNumber 0 and a thrown ClewareException both yield ERROR.